In the shape editor, clicking past the last item in a shape strip, or below the last bob row, still changes the selection to a slot that does not exist. Each shape strip has one extra pixel column on its right that names no shape. Once every bob is deleted, the delete, add-item and add-to-scroll-list buttons still act on a missing row. They either throw or add a reference to a bob that does not exist. Clicks outside the items should leave the current selection alone, and with no bobs these buttons should change nothing.

The mouse-down handlers for the hero shape strip, the 1x1 and 2x1 strips, the anim char shape strip and the bob set work out an index from the click position. The shape strips use 64 screen pixels per slot, or 128 for 2x1, and the bob set uses 64 pixels per row. Each handler stores that index in its selection field and refreshes. None of them compares the index with the number of items. The hero strip's comment already says this. A click in the strip's extra rightmost pixel column, or anywhere below the last bob row, leaves a selection that points past the end of its list. The next edit or add that indexes with that selection probably fails.

The bob buttons have the same problem. `btnDeleteBob_Click` calls `RemoveAt(_selectedBob)` without checking the index. It then resets `_selectedBob` to 0 even when the list has just become empty, so row 0 no longer exists. `btnAddBobItem_Click` reads `BobSet[_selectedBob]` directly. The four handlers that add to the horizontal and vertical scroll lists append `_selectedBob` whether or not that bob exists, which leaves a dangling row reference in the game data. `btnDeleteAnimChar_Click` only checks that `AnimCharSet` is not empty, not that `_selectedAnimChar` is in range. The anim char row mouse-down relies on its handlers to do that check.

One fix would be to clamp each computed index to the last item. I'd rather guard the assignment: when the index is at or past the count, the handler does nothing and the old selection and display stay as they are. Clamping would quietly select the last item for a click that did not land on it, and it still gives no valid index when the list is empty. So each shape mouse-down compares against its own count. That is `_gameData.HeroAnimPhases.Count`, `Get1x1Shapes().Count`, `Get2x1Shapes().Count` or `GetAnimCharShapes().Count`, and the refresh calls move inside the guard. The bob row mouse-down compares against `_gameData.BobSet.Count`.

For the buttons, I'll wrap the body of each bob handler in a `_selectedBob < BobSet.Count` check. The refresh calls stay outside the check. The reset to row 0 moves inside the delete branch, so it only happens after a real removal. After the last bob is deleted, `_selectedBob` is 0 and the list is empty. The same guard then turns every later press into a no-op, with no extra special case. For anim chars I'll leave the row mouse-down unclamped, as it is now. I'll change the delete handler to check `_selectedAnimChar < AnimCharSet.Count`, and update the mouse-down comment to say that both the add and delete handlers check the index.

The edge cases are all at exact boundaries. A click at x = count × slot width is the first pixel past the last slot and must be rejected. One pixel to the left must still select the last slot. Indices cannot be negative here because the click coordinates on the strip start at zero, so an upper-bound check is enough.

The tests should click exactly at each strip's boundary. That is 16 × 64 for the hero strip once it holds 16 phases, the equivalent positions for the 1x1, 2x1 and anim char strips, and a point well below the last bob row. Each test should then check that later edits still reach the shape selected before the click. A second test should delete bobs until none are left and then press delete, add item and all four scroll-list add buttons. That test should assert that nothing throws and that all four scroll lists stay empty.